On the company account page, saving opening hours fails whenever a day is marked closed but its start and end times don't form a valid range. This happens, for example, when both pickers sit at the same default time. The page then refuses to save and complains that the hours for that closed day are wrong, even though no hours apply to it. Closed days should be left out of the start-before-end check, while open days keep being checked as today. Owners need to be able to save a schedule that includes days they don't open.

The validation in CompanyPage builds a message by going through each weekday, Sunday to Saturday. For each one it compares TimePickerStartX.Time with TimePickerEndX.Time and appends the CheckTime text, with "@day" replaced by the localized day name, whenever start is greater than or equal to end. Nothing in that comparison looks at the day's CheckBoxCloseX. So a closed day whose pickers are equal or reversed still produces an error. That blocks the save, even though the start and end of a closed day are meaningless.

The smallest fix is to guard each of the seven comparisons with the matching close checkbox, so that only an open day's times are compared. I'll write the guard as IsChecked != true and not as == false. If the property is nullable, an unset state then counts as open and still gets validated, which errs toward checking rather than skipping. I could also reset or hide the pickers when a day is closed, but that changes UI behaviour elsewhere. The validation is the spot that actually rejects the save. Whatever maps the pickers to the stored location probably already stores no hours for a closed day, but I still need to look at that path.

Tests should cover both sides. One marks a day closed without touching its pickers and saves successfully; afterwards that day's start hour comes back null from the stored location data, and an open day's chosen hours round-trip exactly. Another leaves a day open with start after end and expects the refusal for that day. Equal start and end on an open day should stay rejected, because the comparison remains >=.